Some window lifecycle handlers in the launcher have names that don't match what they do. The handler wired to the window's Loaded event is named as if it answers a shader-heap button click. The Closing handler is named after the Closed event. In the constructor wiring they read as mistakes. I want names that match the events they handle, with no change in behaviour, so the next reader isn't misled.

OnCheckShaderHeapClick is subscribed to Loaded. All it does is call CheckNvidiaShaderHeapOnceAsync, and nothing about it is tied to a click. OnClosed is subscribed to Closing and takes CancelEventArgs. It saves the settings and kills _prepProc if that child is still alive. So it runs before the window closes, not after, and the name points readers to the wrong event. I'm renaming them to OnWindowLoaded and OnWindowClosing. I prefer that to moving the work to another event. Handling Closed, for instance, would change when the prep child gets killed, and this is meant to be a pure rename. The bodies stay as they are.

The constructor subscriptions in the other file have to move with the names. The header comment in this file names _prepProc as the field that CancelShaderPrep and OnClosed check, so it needs the new name as well. While I'm in that other file I'll also rename rightShade to bottomShade, because its own comment admits the gradient is vertical, darkest at the bottom. I still need to search the project for any other references to the old names, such as XAML event attributes, so nothing breaks the build. There isn't much for a test to check beyond the build succeeding. Load should still trigger the shader-heap check once, and closing should still save settings and end a running pre-warm process.